The saved defaults mix up several fields. The precast panel mix takes its air content and fly ash CaO from the main mix. Type II C4AF is stored as Type I. The rectangular footing's length and number of dimensions do not survive a save and reload. Each box should keep its own value.

In the routine that writes the defaults file, the rectangular footing block writes rectfootwidth and rectfootdepth. The next two lines sit under the formpartiallysubmerged comment and write deffrmpartiallysubmergedpartsublength and deffrmpartiallysubmergedpartsubnumberdimensions. So the footing's own length and dimension count never reach the file, and that part of the file holds the part-submerged pair instead. My fix is to write deffrmrectangularfootingrectfootlength and deffrmrectangularfootingnumberdimensions in those same two slots. Because the line count and order stay the same, every later line stays where the loader expects it. I still need to check that the loader reads those two slots into the rectangular footing fields. I also need to check whether the part-submerged length and dimension count are saved anywhere else.

The same kind of slip shows up in formDefaultValues. setpanelmixturedefaults reads nudair, nudcashCaO and nudfashCaO where the panel's own controls belong. The Type II C4AF value is written to, and loaded from, the Type I field. Those need fixing alongside this one. A test should give the panel, Type II and footing boxes values that differ from their siblings, press OK, and call resetdefaults. It should then assert each field separately. For the footing, that means length 9.0 and dimensions "3". It should also reopen the dialog and check that it shows the saved values.